Several methods in the config class use throwaway local variables that only copy a value and then pass it on. Examples are the random cache-busting number, the working directory in `SettingsLoad`/`SettingsSave`, and the profile name in `GetProfile`. This clutter makes the code harder to read. Behaviour must stay exactly the same. It is part of a wider readability cleanup across the project.

As the code stands, the cache-invalidator property puts `new Random().Next()` in a local and then returns it. `SettingsLoad` and `SettingsSave` each copy `SkScConfig.WorkingDirectory` into a local `workingDirectory` before combining it with "appsettings.json". `GetProfile` copies `activeProfileName` into `actProfile_name` before building the path under "profiles". None of these locals is reused or changed, so each one is just noise. I'll return or pass the expressions directly.

In the settings methods I can write `WorkingDirectory` without the `SkScConfig.` prefix. That assumes these static methods live inside `SkScConfig`, which is probably true since the property is named that way. I should confirm no other member or local named `WorkingDirectory` would shadow it. For `GetProfile`, the one subtle point is evaluation order. Before, `activeProfileName` is read before `SkScLogger.log_path`. After, it is read while the arguments to `Path.Combine` are evaluated, after `GetDirectoryName`. Both are plain reads with no side effects between them, so the result is the same. The same kind of inlining is going into the version getter and the backup routine, and `CopyDirectory` and `GetJsonDataFromFile` are getting clearer local names. It is the same cleanup across the project. There is nothing new for a test to cover: existing settings load/save and profile loading should still resolve the same paths.